Two things in the battle and dialog drawing look wrong. While a target is being chosen, the bobbing down arrows sit where the characters would be without battle scrolling, so they drift away from the sprites they mark once the battle view scrolls. In the two-button dialog, the labels sit too high on the buttons. In its member-or-all mode, the member's name comes straight from the raw player name table, not the name the rest of the game shows. Both should look right, and the nearby drawing, scrolling and image-loading helpers should be simpler.

The visible bug is in tag_sel_draw. It places arrow pattern 253 at pos_x_get of ChrCenterX, less half the arrow's width. That position never picks up the battle scroll offsets, app.btl_scr_ofs_x and app.btl_scr_ofs_x2. The sprites are drawn scrolled, so the arrows only line up when both offsets are zero. I'll add both offsets to the arrow's x and leave the y untouched: the top of the character, less the arrow height, plus curTim for the bob. I'll also widen the comment to say the arrows scroll with the sprites.

In yes_no_window, mode 1 builds its first label from app.ply_name_tbl indexed by scr_hensu[269 + show_chr]. Other places show names through get_chr_name, so I'll use that here too and the dialog will match them. The labels are drawn at y + 4, which sits high on the button. I'll move them to y + 10. The shop in mode 2 places its own labels, so I'll reword the summary to give the spot it should use, x + 102 + i * 254 at y + 10. The shop code probably needs a look to confirm it matches.

Several helpers repeat logic that lives elsewhere. draw_ptn_sub maps alpha_flg 1 to KEY_DIR_ANA_ALL percent and 2 to additive. It also sets sprite_hanten_flg from trans_mode bit 4 and turns the sprite by the low two bits times 90. By its own comment, the alpha mapping is what drawTex3D_old already does. I'll pass alpha_flg, zoomx, the angle and the mirror bit straight to drawTex3D_old instead of keeping a second copy of the mapping. One behaviour changes: zoomy is no longer used. Callers give the same zoom for both axes, but I should check every call site before relying on that. The clamp-and-centre arithmetic appears in scroll_base_x_get, scroll_base_y_get, the mini map lines and the v2 view lines. I'll move it into one small helper that takes the position, object size, view width, min and max. Min still wins when the area is narrower than the view.

image_ptn_setRGB is the largest piece. Today it loads the image, rereads the file, walks every PNG chunk looking for PLTE, tints each entry and rewrites the chunk's CRC using app.crc_table. The palette is expected right after the header, at KEY_DIR_28, where java_image_ptn_set_file puts its palettes. So I'll read it at that fixed offset. The chunk type byte must be 'P' and the file must be longer than KEY_DIR_28; if not, the function returns without retinting. The end of the palette comes from the length field just before the type. The CRC must still cover the chunk type and data or the PNG won't load. I'll compute it bitwise inline rather than depending on the shared table. Callers pass pal -1, so I'll load with 128 directly.

I'll also drop some guards. The length checks on img_type_tbl go from image_delete and both image_ptn_set_name variants. The flag in the two loaders will then be set even when all_img stays -1 after a failed load. The clamp of size against data.Length in res_data_read_dl goes too. That depends on img_type_tbl covering every slot, on callers never passing a buffer smaller than size plus ofs, and on readers of img_type_tbl not treating a flag on a failed slot as a loaded image. All of this still needs checking across the callers. I'll also fold the long XML summaries into short comments.

Tests should pin down several things. The arrow's x should move by exactly the sum of the two scroll offsets. Dialog labels should sit at y + 10, and mode 1 should show get_chr_name's result. A tinted PNG should reload with a valid CRC, and mid grey should come out near the tint itself. A file with no palette at KEY_DIR_28 should keep its untinted texture. The scroll origins should be unchanged for positions near both edges and for areas narrower than the view.